The raycast and tag-check code in the game scripts has small rough spots: a hand-built up vector, redundant parentheses around tag strings, a stray doubled semicolon, and similar noise elsewhere. The code should be tidied to idiomatic Unity form, with behaviour unchanged.

In skeletonbite, the attack check casts a ray from one unit above the pivot by adding a freshly constructed Vector3(0, 1, 0). It compares the hit tag against "Player" wrapped in needless parentheses, and subtracts 2.5 from GameManager.MAX_HEALTH with a trailing empty statement. None of this is wrong. It only reads badly. Vector3.up is the same vector, so the origin, the three-unit range and the direction all stay put. The parentheses and the extra semicolon carry no meaning. I am deliberately leaving the per-frame damage alone, since its frame-rate dependence is already documented and fixing it is a separate task.

The same clean-up goes into walknstop and FPSInputController. There I drop parentheses around tag strings, inline the temporary start positions passed to Debug.DrawLine, switch to generic GetComponent calls, and replace the magic -1 with SleepTimeout.NeverSleep. Because the jobs test asserts the sleep timeout, it should compare against SleepTimeout.NeverSleep. The existing movement and health tests should keep passing without edits, which is how I confirm behaviour is unchanged.